The Part 204 tests check the redirect after a confirmed save by casting the response status to an integer and comparing it with a bare 302. This is harder to read than naming the status. It also differs from how these tests are being cleaned up elsewhere, where casts on values returned by Site helpers are dropped. The assertion should state the expected "Found" status directly, and the test should behave exactly as before.

Right now the Part204 test posts the ttipomovimientotransaccion form twice. With IsConfirmed=0 it expects the confirmation field in the body. With IsConfirmed=1 it expects a redirect, asserted as 302 against (int)Site.Send(...).Status. The cast suggests Status is typed as an enum, probably HttpStatusCode, that the test flattens to an int only to compare it with a magic number. In the other test files the same cleanup drops the (long) casts on Site.Scalar. So the direction is to let the helpers' own return types carry the comparison.

I'll compare against HttpStatusCode.Found. That needs a using for System.Net at the top of the file. The other option, keeping the int cast with a named constant, still hides the type, and xUnit's failure message is clearer when it prints an enum name. Found equals 302, so the check itself doesn't change. I should still confirm that Status really is HttpStatusCode and not some other enum, or Assert.Equal won't bind the way I expect. No new test is needed. The existing assertions, including the database readback of "Alta de predio|S|N|S", already cover the behaviour.